Two editor problems need fixing. First, "Очистить лист" on a sheet with a fixed table leaves nothing to work with: the clear should empty only the value cells and keep the table's rows and its caption cells (such as "Выручка", "Расходы", "Итого"), and the cleared report should still save and reload with them. Second, a page placed under a meta-control, such as "СведенияСтраховщика", should appear in or disappear from the page tree together with its meta-control's visibility. For example, it should follow the "ВидОрганизации" choice instead of staying as it was.

In the view, when a meta-control is laid out, its flow panel's visibility is set from meta.Visible once. A PropertyChanged handler on "Visible" then keeps the panel in step. Nothing touches the tree nodes of Page children under that meta. So a page like "СведенияСтраховщика" keeps its tlItem visibility no matter what the organization kind is. I want one local action that sets the panel's visibility and also sets tlItem.Visible for every Page child that has a tree node. I run it once at build time and again from the existing handler. That reuses the subscription and the unsubscribe entry that already exist, so I don't add a second handler. Pages without a tlItem are skipped.

For clearing, the grid probably inherits a generic ClearProperty that drops the table content, captions included. I give the grid its own override that only writes DBNull into Data cells whose cell type is not GridCellType.Label. The loops are bounded by both Rows/Cells and Data's row and column counts, and they do nothing when Data is null. This way a mismatch between the model and the data table can't throw.

The tests need to pin down both behaviours. After clearing "Показатели", the "ТаблицаПоказателей" grid still has 3 rows. After "Сохранить как..." and deserializing, the first column still reads the three captions, and the first two rows' value column is DBNull. On "Титул", the insurer page node starts hidden. It becomes visible when ВидОрганизации is set to the item with ID "2", and it hides again when set to another item. That checks both the initial call and the change path.